The fallback branch of the window-sizing logic, which covers pages other than the room, join and loading pages, declares a one-off local just to hold the aspect ratio. It clutters a one-line branch and reads like a tunable setting when it isn't. Tidy it while keeping the window size exactly the same.

The sizing code picks the window layout by checking how the path ends. For "/room.php" it makes the window resizable and maximized. For "/joinroom.php" and "/loadingroom.php" it sets the width to 0.80 of the primary screen width and the height to 0.56 of that width. Any other path lands in the else branch, which restores the normal state, sets the height to 0.7 of the primary screen height, and stores 0.5 in a local `r` only to compute the width. That local is used once. It also doesn't match the sibling branches, which write their ratios inline. I'll fold the 0.5 into the width expression and keep `h`, since it is used twice.

A class-level constant would give the number a name. But the other branches keep their 0.80 and 0.56 inline, and one constant for this branch alone would be inconsistent, so inlining wins. The result has to stay the same: the height is still 0.7 of the primary screen height and the width is still half of it. A test should pin those two values for a path that matches none of the three endings. Nothing else needs to change.